The countdown test ends by checking that the camera has settled on one of its preset positions, but that check depends on whatever camera mode happens to be active when the test runs. The test should fix the mode itself, so the final camera assertion is deterministic and checks the position that mode is expected to reach.

Today CountdownRunsThreeTwoOneGoThenThePlayerCanDig goes to the tutorial, closes it, and steps through the 3-2-1-go labels and the shovel button's disabled state. After "wait 2" it finds the "Camera" object's NewCamera and asserts that its position is within 0.1 of camreaPositions[0]. NewCamera.cameraMode is never set, so the expected position depends on the static mode left over from the default or from earlier tests. That makes the assertion order-dependent and fragile.

I'll set NewCamera.cameraMode to 1 right after Play.ToTutorial, before running CloseTutorial, so the camera starts moving under a known mode. Then I'll compare against camreaPositions[1], the slot I expect mode 1 to settle on. The mapping from mode to index is probably direct, but I still need to confirm it in NewCamera. Because cameraMode is static, it may also need resetting so other tests aren't affected. The countdown and shovel checks stay as they are.